The map's marker refresh does not build when compiled against the current Android map bindings. LatLng is immutable there, and the loop that places markers for visible points assigns to its Latitude and Longitude. Markers must appear again at each point's correct coordinates.

Right now the marker refresh creates one LatLng at (0, 0) before the loop over PointList. For each point that passes GeodeticValid2D, it writes that point's latitude and longitude into the object, then passes it to PositionVisible along with the south, west, north and east bounds. In these bindings LatLng has no setters, so the assignments cannot compile. The reused object was only a way to avoid allocating one per point.

My fix is to build a new LatLng inside the loop from LatitudeDecimal().Value and LongitudeDecimal().Value, after the validity check, and to drop the shared instance. Allocating per point is cheap. It also means each marker's position can't alias another marker's. Invalid points are still skipped before any construction. The markerOptions object reused across iterations still needs checking to see how it takes the position. A test should confirm that several visible points produce markers at their own coordinates.